In the warning setup window, the option lists behind the frequency combo boxes carry swapped names. The list called "seconds" feeds the times box and "times" feeds the seconds box. Anyone maintaining the dialog is misled. The names should match what each box offers, and the current option values should stay.

In WarningSetUp, cb_FrequencySecond gets its items from a field named times, which holds "10". cb_FrequencyTimes gets them from a field named seconds, which holds "1" and "3". The binding is actually correct: ten seconds between alerts, raised one or three times. Only the field names are backwards. The existing comment states the crossed binding but not the reason for it, so it reads like a warning about a bug. Swapping the ItemsSource assignments instead would put "1"/"3" into the seconds box, which changes behaviour. Renaming the fields keeps the values and the behaviour exactly as they are.

I'll rename the fields to frequencySeconds and frequencyTimes, after the combo boxes, and rewrite the comment to say what each box means. Any other use of seconds or times in the class probably needs updating too, and the compiler will flag any I miss. A test, if anything, should check that cb_FrequencySecond still lists "10" and cb_FrequencyTimes lists "1" and "3".